The text panel test that applies rich text to a layer checks only the layer's width against the measured text. It never checks that the layer holds the applied text, or that the built picture matches the new size. A stale or wrongly sized image would still pass. The test also simulates its mouse click with inline reflection code that duplicates a helper elsewhere in the tests.

Right now this test sends the left button down and up messages to the editor itself. It gets Control.WndProc through reflection and passes hand-built lParam values. SelectionJobsTests has a private Click helper that does the same thing, so I want that helper to live on DesignerFixture as a protected shared method and be used from both places. That beats copying the loop a second time, and SelectionJobsTests loses its private copy. The helper packs the point as y << 16 Or x and sets wParam to 1 only on the press. For (10, 10) that gives the same values the inline code sends now.

The assertions after the rich text is applied are weak. A layer can report an ObjectWidth at least as wide as the measured string and still have the wrong text or an old bitmap. So I also assert that layer.Text, trimmed, equals "Applied rich text". Trimming probably absorbs a trailing newline from the RichTextBox. I also assert that BuiltImage.Width equals the ceiling of ObjectWidth, which pins the rebuilt picture to the layer's new size.